The serializer code for our proto message and enum types is full of redundant casts. Integer literals are wrapped in casts to int, and message instances are cast to the type they already have before being passed to `AppendExtensionData`. The same pattern appears across several serializer files. It adds noise, makes the enum write switches harder to scan, and draws analyzer warnings about unnecessary casts. I want these casts gone so the serializers are easier to read and review. The bytes written and read, and the exceptions thrown for unmapped enum values, must not change.

Today each enum writer, for `KickType`, `KinglyOrderNeedItemState`, `LineUpType` and the rest, switches on the value and calls `ProtoWriter.WriteInt32` with a literal wrapped in a cast, such as `((int)3)` or `((int)-1)`. In C# an integer literal is already an `int`, and so is its negation, so these casts do nothing. On the read side, after an unknown field, the message readers call `source.AppendExtensionData(((global::proto.LineUpInfo)instance))` and similar. `instance` is probably already declared as that message type, which makes that cast an identity conversion as well.

Nothing is broken here. The need is readability and less analyzer noise. Other serializer files use the same pattern in every form it takes: `(int) 0` with a space, `(Int32)item0` on a value taken from an `IEnumerable<int>`, and comparisons like `d == (int)0` in read paths. I want one consistent cleanup across all of them, not just this file.

I am doing this as a plain edit that drops the cast and leaves everything else alone. I considered rewriting the switches to write `(int)instance` directly. That would be shorter, but it changes behaviour. Right now a value with no matching case falls through to `ThrowEnumException`, and a direct cast would quietly write any integer. The explicit `case` per member also records the wire numbering. For example, `LINEUP_SKY_BATTLE` goes out as 20 while 13 through 19 stay unmapped, and I want that to stay visible. So the switch arms, the default branches and the comments all stay.

The edge cases are about making sure removing each cast really is a no-op. For the literals, `-1` without the cast still binds to the `int` overload of `WriteInt32`. It is still written as a sign-extended varint of ten bytes, as the comments beside the `KICK_BEGINNING` and ErrorCode cases say, so those comments stay accurate. For `AppendExtensionData`, I need to check the declared type of `instance` in each reader: `InteractPlayer`, `InteractRoomInfo`, `LineUpHomeTotemInfo`, `LineUpInfo` and `LineUpPosInfo`. The cast is only redundant if the variable already has that type. If any reader declared it more loosely, removing the cast could change overload resolution or stop compiling, so I will confirm each one rather than assume. The `(Int32)item0` case is safe as long as the loop variable comes from `IEnumerable<int>`. One `LineUpInfo` call site is indented differently from its siblings. I am leaving that alone so the edit stays scoped to casts.

Beyond this file, the same cleanup has to reach the other serializers. That covers the ErrorCode writers in every form they take, the read-side comparisons against cast literals, and the repeated-int writer. Any file I miss would leave the code inconsistent, which is the very thing I am trying to fix. After editing I will search for leftover `(int)` on literals in write and compare positions.

A test should pin down that the wire output is byte-for-byte unchanged. For each enum touched, serialize every named member and compare against the expected varint bytes. That includes -1 encoding as ten bytes and `LINEUP_SKY_BATTLE` encoding as 20. An out-of-range value must still throw through `ThrowEnumException`, and reading 13 to 19 as a `LineUpType` must still be rejected. For the message readers, a round-trip with an unknown field should confirm the extension data is still kept after parsing. A clean build with no new warnings closes the check.